In the DES-style encryption helpers under BRINELIO.Common.DEncrypt, two loop counters are declared with a zero initializer and then set to zero again right away. The redundant assignments add noise, can trigger analyzer warnings, and make the routines harder to read. They should be gone, with behaviour unchanged.

Two loop counters repeat their own initialisation. In the block-processing routine, `n` is declared as `int n = 0;` and the very next statement sets it to 0 again, just before the `while (n <= iterations - 3)` loop that walks the `looping` table. In the key-schedule routine, `i` is declared as `int i = 0;` and reset to 0 before `while (i <= shifts.Length - 1)`. The second assignment does nothing in either place, since nothing touches the variable in between. I delete the duplicate statement and keep the initialised declaration.

I could instead fold each counter into a `for` header. But `n` and `i` are probably advanced inside the loop bodies, so rewriting the loop shape would mean re-checking that logic, which goes past cleanup. Behaviour does not change. A round-trip test that encrypts and decrypts with a fixed key should still produce the same ciphertext as before.